The DataTable extension code and its neighbouring DataRow and string helpers have misspelled or inconsistent identifiers. Examples are comaSeparatedList, seperator, unknownKeySufix, pSpliter, a PascalCase local ValueObj, a PascalCase parameter DefaultIfIncorrectValue, and the single-letter or misleading n and dest. These names make the code harder to read and search, and the public ones look careless in IntelliSense. The names should be spelled correctly and follow camelCase, with no change at all in behaviour. Callers who pass the public parameters by name will have to use the corrected spellings.

In the method that collects redundant values, each cell is unboxed into a local called ValueObj. That local is then checked against distinctSet and redundantSet. Its PascalCase name looks like a property or a type, and "Obj" is misleading because the value is already a T. The method that builds the quoted, comma-separated list collects its items in comaSeparatedList. The private CreateTable takes a parameter named seperator. The public AddColumnWithDictionaryDescription takes an optional unknownKeySufix. The neighbouring helpers have the same problem: n and dest in the DataRow extensions, DefaultIfIncorrectValue on SetValueIfNew, and pSpliter on ToParams. None of this is a bug. It is naming debt that makes the code harder to grep and to read.

I am doing this as a pure rename and nothing more. The logic is left alone even where it invites comment. The suffix branch still wraps the text only when it neither starts with "(" nor ends with ")". A suffix like "(x" therefore still goes through the else branch. The `?? ""` after Trim() stays even though it can never apply. Changing any of that would mix a behaviour change into what should be a reviewable rename. For the same reason I am not touching the Polish XML summaries. In SetValueIfNew the param tag has to follow the renamed parameter, or the doc comment would point at a name that no longer exists. The inline comment that mentions the flag must change as well.

Locals and private parameters are free to rename. That covers ValueObj, comaSeparatedList, n, dest, and seperator on the private CreateTable. The calls that pass a separator to CreateTable probably do so positionally, but I still need to check every call site in this class.

The public parameters are the real risk. These are unknownKeySufix on AddColumnWithDictionaryDescription, DefaultIfIncorrectValue on SetValueIfNew, and pSpliter on ToParams. In C#, renaming a parameter does not change the signature for positional callers. Any caller using a named argument such as `unknownKeySufix: "brak"` will stop compiling, though. I cannot keep the old name alive with an overload, because two overloads cannot differ only by parameter names. An [Obsolete] twin with the same parameter types would be ambiguous, so I am accepting the source break. I still need to search the solution for named-argument uses of all three old names and update them. Anything that binds by parameter name through reflection or late binding also needs a look, though I expect little of it.

ToParams is the one to watch most. It is a string extension with a very short name, so it is probably called widely across the solution. Most calls likely pass the splitter positionally, if they pass it at all. I will search for "pSpliter:" specifically rather than assume that.

For tests, behaviour must be identical. A table with repeated values should still return each repeated value once from the redundant-values method. The quoted list should still turn "O'Neil" into 'O''Neil' and add '' for an empty cell when removeEmptyFields is false. AddColumnWithDictionaryDescription should still turn "nieznane" into "(nieznane)" and leave "(nieznane)" as is. SetValueIfNew should still assign the default for a rejected value when the flag is true. ToParams should still turn "a,,b " into a and b. I also want one test that calls each renamed public parameter by its new name, so the spelling is pinned at compile time.